The LoyaltyCardManager tests build the manager on a stubbed card service that answers only the calls each test expects. The manager also refreshes the card's code on a 15-minute timer for as long as the test process runs. That refresh reaches the stub with no configured answer. The tests should state plainly that this background refresh gets nothing, so that it cannot disturb the tests or their results.

In both tests the stub service is built with `Edge<ILoyaltyCardService>.Create`. The blocking test registers only `BlockCardAsync` and `BlockAndReissueCardAsync`. The card-state test passes no handlers at all. Constructing a `LoyaltyCardManager` probably starts its periodic code refresh, which calls `GetLoyaltyCode` on the service every 15 minutes while the process lives. The stub has no answer for that call. What it does then (throws, returns a default, or records an unexpected call) still needs a look in `Edge`. Any of those could break a later assertion or fault on a background thread.

I prefer a single shared handler on the test class, named `NoCodeRefresh`, over changing the manager to skip the timer in tests. That keeps production code untouched and makes the dependency visible where the stubs are built. The handler returns `Result.Failure` with a `CancellationError`, which reads as "nothing to refresh", and I pass it to both `Create` calls. `calls` in the blocking test still records whatever the stub receives. A refresh that fires mid-test would therefore show up there, so any assertion on the call list may need checking. Each test should still assert only its own behaviour: block and reissue outcomes, and the card state with the balance call count.